BackupDatabase deletes an existing backup file before it checks that the database exists. When it cannot find the database, it returns false and the earlier .bak file is already gone. A failed backup should leave the earlier backup on disk, so nothing good is lost.

Today BackupDatabase builds the target path by joining path, db, "-", id and ".bak". It deletes any file at that path straight away. Only after that does it call SELLARIOSqlServer.GetServer and GetDataBase. When GetDataBase returns null, no new backup gets written, but the old one has already been removed. The fix is to move the File.Exists/File.Delete step inside the branch where d is not null, so the earlier file is removed only once we know a backup will be attempted. I could also back up to a temporary name and swap the files afterwards. That would also cover a Backup that fails partway, but it is a bigger change. The narrow ordering fix matches what the code already does.

The test should create a dummy Sales-{id}.bak in the temp folder. It should call BackupDatabase against "localhost,1", where the existing tests already expect the connection check to fail. It should then assert that the call returns false and that the file still holds its original text. The temp path from Path.GetTempPath ends with a separator, which the concatenation needs. I'm assuming the failed lookup makes BackupDatabase return false rather than throw; that still needs a look.